Running the TelmeVik measurement a second time gives wrong peak slots. Slots that already hold an EndTime keep their old start and minimum values, so stale results mix with the new data. Each run should begin with clean peak slots, so repeated analysis of the same or new recording is reliable.

Today the routine clears list_seconds, list_elbowFlexion and list_soulderAbduction at the start, but the slot arrays are left as they are. Inside the loop, for ssr < 5, a slot's StartTime is only updated when angleR < curr_angle and EndTime[ssr] == TimeSpan.Zero. After one run, EndTime entries are non-zero, so on the next call that guard never passes and the slot keeps the previous run's start and minimum. The existing comment even admits this.

I'll clear EndTime alongside the lists with Array.Clear over its full length. That resets the guard, so each slot gets rewritten from the new frames. I'll also rewrite the comment to say EndTime is cleared at the start of each run. StartTime and the other slot arrays probably get overwritten once the guard opens, but that still needs a look. A test should run the analysis twice on different data and check that the slots match a single fresh run.